Players running an outdated Straftat Tournaments build get no hint that a newer release exists. When the package listing names a newer version, the main menu should show a notice saying so, for example "Straftat Tournaments 1.7.0 is out". It should stay hidden while the tournament panel is open so the two never overlap.

Today the plugin starts up and the test world just runs two frames after adding TournamentPlugin. Nothing checks the package listing for a newer version, and nothing is drawn about updates. I will make the plugin fetch the listing at start, compare the listed version against its own, and attach a component named Notice to the plugin object when the listed one is newer. The world setup then needs a fake web whose body reports version 1.7.0, and it has to wait until the Notice component exists rather than counting a fixed number of frames, because the fetch is asynchronous.

The notice should probably not pop up instantly or cover the panel. So the test advances time in 2.5-second steps over six frames and only then expects drawn text containing "Straftat Tournaments 1.7.0 is out". After Panel.Toggle and two frames, that text must be gone. The test toggles the panel back at the end so the shared world stays clean for the other tests.